Scheduling a backup of the NetVault server's own catalog sends a job definition that names no job method, while the backup and restore job definitions do name one. The catalog backup should be submitted as a backup job like the others, so the server knows what kind of job to create.

CreateBackupMetadataJob builds a job definition with the caller's name, selection set, target set and schedule. It also sets JobId to -1 and fixes the NetVault Databases backup options and the default advanced options. It then passes this to CreateJobDefinition. Unlike the other two job definitions, it leaves Method unset, and the doc comment openly states that. So the server is probably not told to create a backup job for the catalog backup, and the request may be rejected or handled some other way. The fix is to set Method to "CreateBackupJob", since this is a backup. The schedule string stays as is, so the job still runs on the caller's schedule rather than at once.

I also rewrite the summary so it says the job is created as a backup job, not that no Method is set. CreateJobDefinition probably still needs a look, to see how it uses Method. A test against the local JSON-RPC stub should record the request that CreateBackupMetadataJob sends. It should check that Method is "CreateBackupJob" and that the selection set, target set and schedule pass through unchanged.